In report configuration, adding a new additional charge while another charge is selected in the charges list changes that other charge. For example, with an excluded "Discount" selected, adding an included "Fee" also marks Discount as included. Each charge's included state should change only when that charge's own checkbox changes. Otherwise invoices silently pick up charges the user never turned on.

The ItemCheck handler for chklstAdditionalCharges applies e.NewValue to whatever chklstAdditionalCharges.SelectedItem is, not to the item whose check state is changing. When the user clicks a box, the two are usually the same. Adding a new charge is different: the new item probably goes into the list checked, since a new charge is included, and that raises ItemCheck for the new row while the selection still points at the old charge. The old charge then gets the new charge's Included value. The fix is to read the item from Items[e.Index], which is exactly the row the event describes. While in this form, I also dispose the fonts object once its names are in cboFontFace.

The test builds an invoice report with one excluded "Discount" charge, opens fclsReportConfiguration, and selects index 0. It then calls the private DoAddNewCharge. To answer the modal fclsAdditionalCharge, it uses an Application.Idle handler that fills in txtName and txtAmount and clicks butOK, and it unhooks that handler in a finally block. The test pins down that Taxes ends with two charges and that discount.Included is still false.